In a date picker cell editor, Alt+Down and Alt+Up do not open the calendar under Mono. The form treats them as arrow keys and moves the focus to the next control. They should open the calendar, the same way F4 does and the way the framework's own picker behaves, so keyboard users can pick a date.

Right now OnKeyDown in the date picker control returns early when _readOnly is set. It clears the value on Delete or Back when _canBeNull allows it, and otherwise passes the key to MyBase.OnKeyDown, where F4 already opens the calendar. Alt+Down and Alt+Up never get that far. Mono's form handles them as dialog arrow keys before the control sees them, so the focus moves on. The fix needs two parts. First, IsInputKey has to claim Keys.Alt Or Keys.Down and Keys.Alt Or Keys.Up so the key stays with the picker. Second, OnKeyDown swaps them for an F4 KeyEventArgs, which reuses the base path that opens the calendar instead of opening it by hand. The swap happens after the _readOnly check, so a read-only picker still ignores the keys.

Inside a grid, the grid's ProcessDialogKey now holds Alt+Up and Alt+Down during an edit, so they are not taken as arrow keys and do not move the focus. A date editor is expected to take them itself and open its calendar, but I should still check how the grid routes the key to the editor. A test should start editing a risk's date, press Alt+Down, and assert that the picker's month calendar is visible.